This project form has picked up clutter that makes it harder to read and maintain. It imports namespaces it no longer needs, hard-codes the "sollaza" extension in the Save As dialog even though the project info type already defines the file extension, and wraps several arguments in `as` casts to interfaces the objects already implement. The local that holds the data file editor is also misleadingly named `projectForm`. I want this tidied up with no change in behaviour, so the extension is defined in only one place and the code says what it means.

The save handler sets `dlgSave.Filter` from `SOLLAZAProjectInfo.FileFilter` but sets `DefaultExt` to the literal "sollaza". If the extension ever changes, the filter and the default extension would disagree, so I'll read it from `SOLLAZAProjectInfo.FileExtension` as well. I need to check that constant's value. It should be "sollaza", possibly with a leading dot. I believe `FileDialog.DefaultExt` drops a leading dot, but I'll confirm that rather than assume it.

The call that builds the project passes `new CoUtilGraphLib.UtilityGraphClass() as IUtilityGraph2`, `this.statusProject as IStatus`, `this as IInterfaceRequest` and `AppSettings as IApplicationSettings`. An `as` cast quietly gives null when the type doesn't match, so these casts hide mistakes instead of catching them. Passing the objects directly lets the compiler check each conversion. Before I drop them I have to confirm two things. First, each concrete type really implements the interface the parameter expects. Second, the method has no overloads whose choice depends on the casts. The graph class is already written with its full `CoUtilGraphLib` name, and `IUtilityGraph2` is probably the only reason `using CoUtilGraphLib;` exists, so that using can go once the cast is gone. `System.Runtime.InteropServices` looks unused too. The build will show whether anything else in the file still needs either namespace.

In the handler that opens the data file, the local is called `projectForm` but holds a `FormFileEditor`. That is confusing inside a form that is itself about a project. I'll rename it `formEditor`. The steps and the `MdiParent` cast to `FormMain` stay as they are.

None of this should change behaviour. Testing comes down to three checks: the file still compiles, Save As still suggests and appends the same extension, and opening the data editor still shows it as an MDI child with the editor font.